In the traffic code, the check for whether a world position is visible to the active camera stores its viewport result in a variable named `pozEnCam`. The name is unclear to English-speaking maintainers. It should be given a descriptive name, and the check's behaviour must stay exactly the same.

The method picks `currentCamToCheck`, which is either the car camera from `CameraSettingsManager.Instance` or another camera chosen in an earlier branch. It then converts `pos` with `WorldToViewportPoint`. The point counts as in view when x and y are both strictly greater than 0 and strictly less than 1. The result is held in `pozEnCam`, a name that is unclear and does not match the English identifiers around it. The comment above the return already speaks in terms of viewport coordinates, so I will rename the variable to `viewportPoint` to match Unity's own term and that comment.

This is a local rename only. The strict comparisons stay exactly as they are, so a point lying on the viewport edge is still treated as out of view. The variable is declared inside the method, so nothing else needs to change. No new test is needed, because the behaviour does not change. Any existing visibility checks should still pass as they do now.